The fee, coupon and offline booking admin controllers all take the acting user id with an explicit long cast around the null-coalesced UserId. The cast adds noise and could hide a lossy conversion. These reads should be plain, with unchanged behaviour.

In this controller, Save and Delete both compute userId by casting `_current.Current()?.UserId ?? 0` to long. With no current user, or a null UserId, the result is 0, and that value goes to `_service.Save` or `_service.Delete`. The cast is probably redundant, since UserId is likely already a nullable long. That needs a check on the current-user model before I drop it. If UserId were a wider or non-integral type, removing the cast would change what the service receives or stop the code compiling.

I want the same expression everywhere it appears, so I'm making the change across all the sibling controllers. That covers the convenience fee, airline and time-slot, coupon code and offline hotel booking ones, not just this file. In the offline booking helper, the first tuple element must still come out as a long. The null fallback to 0 stays as it is. A test should confirm that the service receives 0 when there is no user and receives the exact UserId otherwise.